The method in ParticleManager that places the particles rect over a world position computes the canvas offset into a throwaway local before assigning it. It works, but the extra step adds noise. Please tidy it so the intent reads directly, with placement behaviour unchanged.

Right now the method converts particlePosition.position to a viewport point with Camera.main. It then builds a Vector2 called temp by scaling the viewport x and y by canvasRect.sizeDelta and subtracting half the size, so the point is centred on the canvas. The comment's example holds: 0.75 on a 1000 wide canvas gives 250. Then it copies temp into particlesRect.anchoredPosition. temp is used only once and its name says nothing, so it only adds a line to read.

I'll assign the constructed Vector2 straight to anchoredPosition and keep the same expression, so the result is identical, including at the viewport edges and for points outside 0..1. I considered pulling out the half-size as a named value, but that would go past a pure inline. The behaviour to keep is the mapping: a viewport centre of 0.5 maps to zero offset, and the 0.75 case gives 250 on a 1000 wide canvas.